Both test suites that check which thread hides the device label after an incompatible device is read repeat the same setup. Each pulls the form's private programmer and StatusLabelDevice itself and passes them into the helper. The helper should do that from the form alone, so the tests stay short and consistent.

Right now each caller of Dispositivo.Filo reaches into the form with Aiuto.Campo for "programmer" and "StatusLabelDevice". It casts them and hands the label and programmer.FullReading to Filo. Filo then shows the label, hooks VisibleChanged to record the thread id, and runs the work as the form's "tr". Every caller passes the same label and the same method, so those parameters only duplicate knowledge of the form's private fields at each call site. In the AmicaWEB tests this is also the only reason for the `using ProgJalsavo;` directive, which can then go if nothing else there needs it.

I'm moving both lookups into Filo so it takes just the form. I'll fully qualify ProgJalsavo.Programmer there. Keeping the general signature would only help callers with some other item or job, and I don't see any. The tests still assert that the returned id equals the current thread's id, that the incompatibility message appears, and that the label ends up hidden. They read the label from the form again for that last check.